Links and frames in the HTML add-on do not behave like a browser. Clicking a link in the control, or in one of the windows of a frame set, does not reach the add-on's link handling, so the link is never followed. Frames are not laid out again when the control changes size. Clearing the window can leave windows of nested frame sets open. On a fresh or cleared document, adding a form with HtsEditFormId has no form table to add into. Link clicks, frame sizing, window clearing and form editing should all work on every document.

Right now the Htn constructor creates edit and misc and sets the language codes, but it never subscribes to the control's events. Nothing listens to tern.Hypertext, so a click on a link never reaches edit.EvHypertext. Nothing listens to tern.Resize either, so frame windows keep the layout they got when the frame set was built. HtsClearWindow only goes through the direct children of frame and disposes those that have an htn. A child that is itself a frame set has its own children skipped. So does a frame window whose htn holds a frame set of its own. ActiveHtn can also go on pointing at a frame window that has just been disposed. ResetDocument sets form to an empty array with TotalForms and MaxForms at 0. HtsEditFormId adds forms into that table, so it needs room that is already made.

For links, I want each Htn to handle clicks on its own control, because every frame window has its own tern. The handler has to record which window the click came from. FireLink resolves a relative link against (LinkSource ?? this).FileName, so the frame holding the link must be known to the window that follows it. I keep that on the top window, found through HtsGetTopWin. The clicked frame then becomes the active window of its frame set, so that a link with no target lands there. I only call misc.HtsSetActiveWnd when the clicked window is not the top one. After that I pass the click on to edit.EvHypertext, so the existing link handling stays where it is. I could have put all of this inside EvHypertext, but the window that owns the control is the simplest place to know where the click came from.

For resizing, I hook tern.Resize to edit.EvResize. I also call EvResize once in the constructor, and again at the end of HtsClearWindow, so a new or emptied window starts with a correct layout and does not wait for the first resize. HtsClearWindow also resets ActiveHtn to this, because none of the old frame windows survive.

The cleanup becomes a static recursive walk over a ClsFrame. It skips null children. It goes down into children marked IsFrameSet. For a frame window, it first goes into that window's own frame, then disposes its tern and clears its htn. Disposing the outer control first could leave the inner ones unreachable. The form table gets cin.ExpandForms both in the constructor and in ResetDocument, right after it is emptied. That way HtsEditFormId works on the first document and after every clear.

Tests need a control on a shown form. They should check several things. A link click inside a frame follows a relative link from that frame's file. An untargeted link loads into the clicked frame. HtsClearWindow on a page with nested frame sets disposes every frame control and leaves the top window active. HtsEditFormId succeeds right after HtsClearWindow. Resizing the host form lays out the frames again. I still need to check that EvResize copes with a window that has no frame set.